The test settings helper exposes a public, mutable console.ini path that tests probably do not need, and it skips writing sam.ini when no content is passed. That leaves some tests with a console.ini pointing at a sam folder that has no sam.ini at all. The helper should be simpler and always produce a consistent sam folder, with or without content.

Right now WriteConsole stores the console.ini path in the public ConsoleIni field before writing it. It also writes sam.ini only when sSam IsNot Nothing. The field is settable from outside and duplicates a path that is fully determined by Root. The conditional means a Nothing argument leaves the ExePath folder without a sam.ini, so the code under test may take a different "missing file" path than the "empty file" case the caller probably intends. I'll drop the field and write console.ini straight to its path. I'll also write sam.ini unconditionally, since File.WriteAllText with Nothing content probably just produces an empty file. I prefer that to keeping the guard and adding a separate "no sam.ini" flag, which would add surface for a case the tests can set up by deleting the file.

Callers that read ConsoleIni still need a look and must compute the path themselves or stop depending on it. I also need to check that SamFolder exists before the write, because WriteConsole only creates the VirtualStore folder. A test should pin down that calling WriteConsole with Nothing leaves an empty sam.ini that the reader treats as having no entries.